The success value of the device return code goes by two names across the IO layer: some files check against ResOk, others against Success. This inconsistency is confusing and likely breaks the build wherever one name no longer exists. Every success check should use one name.

Every IO class follows the same pattern: it calls a device method on dm, then compares dm.RetCode with the success value of DmRetCode and returns or stores dm.RetCode.GetMsg() on failure. In this SIM-info class that covers the mode-check branch, where the "設定モード" note is appended only when RetCode is the success value, and the GetSerialNum and GetCNum reads. Those checks use ResOk, while the AP-settings and memory-position writers use Success. The cause is not a logic fault but inconsistent naming of one enum member, so I am standardising on Ok everywhere rather than choosing either existing spelling or keeping both as aliases. An alias would only keep the ambiguity alive.

Behaviour must not change. Each comparison keeps its operator. The == check still guards the mode-note message, and != still guards the early returns. The enum declaration and any other users probably need the same rename, and the further files still need a look. A test should confirm that a successful read returns an empty message, that the mode note appears only after a successful mode query, and that the NgCode 1–4 handling after GetCNum is unaffected.